In world 3 (survival), pressing the fire button or using the dual-stick fire stick does not shoot the single pistol's bullets. The shot should come from the single pistol's own pool, so that the gun the player holds in survival actually fires.

Right now the fire branch in Bullet_Pool always searches bullet_list1 for the first inactive bullet, whatever the world. In world 3 the gun is the single pistol (active_check), and its bullets sit in bullet_list4, so firing there uses the wrong pool. The smallest fix is to choose the list where the free bullet is found: bullet_list4 when PlayerPrefs "World" is 3, bullet_list1 otherwise. The rest stays the same, including the sp_timer gating, placing the bullet at gun_cube's position and rotation, and the null check when no bullet is free. I'd rather not rework how pools are set up per world, because the other worlds should keep their behaviour.

A test should set World to 3, load the scene with the SingleP_Bullet setup, and hold the fire button for a short run. It should then check that bullets in bullet_list4 become active, that nothing from the default pool is flying, and that no errors are raised. The existing test setup probably needs the Area_Decider's Area_coll disabled in world 3 so that it doesn't interfere.